The QR generation endpoint returns bare numeric HTTP status codes like 502 when the upstream ApiClient returns nothing or empty data. Across the controllers, status codes should be expressed by name rather than magic numbers, so intent is readable and consistent.

In the Obtero QR generation path, when ApiClient returns a null response or a response whose Data is null, the code logs through TransactionLogger.LogToTextFile and returns StatusCode(502, ...) with a message. The literal 502 works, but it is a magic number. Elsewhere the codebase compares (int)StatusCode to 200 or 202. I am cleaning all of these up at the same time so a reader sees "bad gateway", "OK" or "Accepted" instead of a raw integer.

Here I use StatusCodes.Status502BadGateway. It is an int constant, so the StatusCode(int, object) overload and the returned status stay the same. The file probably needs the Microsoft.AspNetCore.Http using directive, so I should check that. For the HttpResponseMessage checks elsewhere, comparing against System.Net.HttpStatusCode members works without casts. Behavior should not change. A test should confirm that both the null response and the null Data cases still return status 502 with their existing messages.